In the fare estimate dialog, asking for a second or third estimate works worse than the first: the count of "waiting" replies is kept for the whole dialog, so later estimates give up after fewer polls. While a follow-up poll is still running, the buttons unlock again, so the user can start a new request on top of it. When an estimate fails, the previous estimate's text can stay visible next to the error. Each estimate should behave like the first, stay locked until it truly ends, and show only its own outcome.

Right now `estimationRetry` is a field that counts Waiting replies for the life of the dialog. Its own comment admits it is never reset. The click handler sets the call's coordinates, calls `enableActions(false)` and shows the progress panel, but leaves the counter as it is. So each new estimate inherits the polls already used. I will reset it to 0 in that same handler, right before the actions are locked. Then every estimate starts fresh, and the field comment should say so.

The second problem is in `onCallEstimateCompleted`. Its finally block always posts `enableActions(true)` to the UI thread, even when the status is Waiting and `onCallEstimateWait` starts another poll. That unlocks the buttons mid-request. I will keep a local flag that is set only in the Waiting case, when `estimationRetry < 3`, and skip the unlock when it is set. The retry's own completion then unlocks the actions. This relies on `onCallEstimateWait` starting a poll under the same bound and moving the counter forward. I still need to check that method, so that the condition here matches its exact limit and the point where it increments. If they differ, the dialog could stay locked forever, or unlock early on the last poll. Faulted tasks and other statuses leave the flag false, so they still unlock.

Third, the error handler shows the error and crossfades `pnlProgress` into `lblResult`, but `lblResult` may still hold an earlier estimate. I will clear its text there before `showError`.

Tests should pin down several things. Two estimates in a row each get the full number of polls. The actions stay disabled through every retry and come back after success, failure, or the last Waiting reply. After a failure that follows a success, no old estimate text is visible.